The query string the pre-ad code builds does not carry the app name. The backend then cannot tell which app is asking, even though the name is already known and stored. global_app_query should include "app_name=<name>&" on the normal request path and also on the path where the pre-ad request is skipped. Separately, the logo swap after its delay has no test: the pre logo should show first and the post logo should replace it.

Right now global_app_name is set to the app name ("tetriscolor" in the tests). global_app_query holds gps_adid, own_apps, app_ver, lang, app_vname and r_adtype, but no app_name parameter. The skip path, where the pre-ad request is never sent and CallJavaBridge is disabled, still builds a query. It probably shares the same assembly step, so I need to check that the name is added wherever the query string is built and not only on the path that hits pread.pl. I'll put the name in with a trailing "&" so it is a separate parameter and not the end of the string. The tests will check for "app_name=tetriscolor&" so the boundary is pinned down and a bare prefix match can't pass by accident. I still need to check how the name is escaped, in case a name holds characters that aren't URL-safe.

On the test side, the existing query test gets the new fragment, and the skip-path test asserts that the query contains it too. While in the file, I also want to cover the logo change, which nothing tests yet. After TestHost.Start(0), once the "1 Button" draw shows, "Pre Logo" should exist and "Post Logo" should not. After Engine.Wait(2f) they should be the other way round. Finding the objects with GameObject.Find keeps the test independent of how the swap is scheduled. The 2-second wait assumes the swap delay is shorter than that, which I need to confirm in the logo code.